The bloom post-processing code is full of casts that do nothing: a cast on the back buffer before it is drawn, float casts on render-target sizes that already sit in float division, and int casts on both sides of an enum comparison. They make the passes harder to read and suggest conversions that are not happening. I want them removed with the rendered output exactly the same.

In the first bloom pass the code casts Game1.game.backBuffer to Texture2D before passing it to DrawFullscreenQuad. The blur setup computes 1.0f / (float)renderTarget1.Width and the matching Height. The draw helper compares (int)showBuffer >= (int)currentBuffer. None of these casts changes anything. Dividing the float literal 1.0f by an int width already produces float division, so the horizontal and vertical texel steps stay identical. C# compares enum values by their underlying numbers, so dropping the int casts keeps the >= check unchanged. The back buffer cast is only redundant if backBuffer's declared type already converts to the parameter's type. It is probably a RenderTarget2D, which is a Texture2D, and that needs a quick check; if it is something else, that cast has to stay.

The same cleanup applies elsewhere in the project. The window and logo positions can pass their int expressions straight to Vector2; the halving stays integer division, as it was before the cast. The float cast around the random offset expression is also redundant. Other files probably hold more of these. There is no new behaviour to test: a clean build and identical bloom output at each IntermediateBuffer setting are enough.